The data access layer's generic query method is to be called `Query<T>`, but callers across the solution still use the old `QueryData<T>` name. These include the startup code-table loader that fills the `GlobalSystemParam` lists, the business-type lookup, the enterprise and system-info readers, and a few others. As long as any caller uses the old name, the data layer and its callers disagree, and the projects don't build together. Every caller should use the new name, and each query should return the same rows into the same lists as it does today.

In this file, a switch on `findSqLstr` matches a fixed set of "Select * From ..." strings. Each case loads one reference table through `kmKkJlJyli.QueryData<T>` and stores the result in a `GlobalSystemParam` list: trade modes, ports, currencies, transport modes, countries, package types, unit types, commodity codes and so on. The Registration case differs from the others. It passes `findSqLstr` itself instead of a literal, and a comment points this out. That comment names `QueryData` explicitly. Further down, `GetCollectionYwlx` runs an ordered select on BusinessTypecode through the same method.

The need is a rename at the call sites. The generic query on the data access object is now `Query<T>`, and every caller has to follow. In this file that means each switch case and `GetCollectionYwlx`. Elsewhere it means the YZQ record lookup, the commodity-code sync, `GetEnterpriceInfo` and the system-info read, and the RDXX/RDBG readers. I want all of these moved together so no caller is left on the old name.

One alternative is to keep `QueryData` as a thin forwarding wrapper, possibly marked obsolete, so callers can migrate one at a time. The call sites are few and mechanical, though, and a leftover alias would keep two names for one operation. So I'll move every caller directly. I'm only changing the method name. The SQL strings, the generic type arguments (including the `Entities.`-qualified ones) and the target lists all stay as they are. I'm also not touching which entity type the Registration case maps to. The comment above that case names the method, so I'll update it to `Query`; otherwise it describes a call that no longer exists.

The main thing to check is that `Query<T>` returns something that behaves like the old `QueryData<T>` result at every use. The `GlobalSystemParam` list fields take the result directly. The commodity-code sync assigns it to `IList<CommodityCode>` and enumerates it with `AsEnumerable`. The RDXX reader calls `.Count` on it. The system-info and YZQ callers call `.ToList()`. If `Query<T>` returns an `IList<T>` as `QueryData<T>` did, all of these keep compiling and behave the same. I still need to look at the data access class to confirm that. I also need to confirm there is no other `Query` overload, for example one taking a parameter object, that a single string argument could bind to instead of the intended generic method. Empty results matter too: the RDXX reader checks `Count > 0`, so `Query<T>` should return an empty list for no rows, not null, just as the old method presumably did.

I also want to search the whole solution for any remaining `QueryData` references, including comments and any reflection or string-based lookups of the method name. The `NoInlining` attribute on `GetCollectionYwlx` suggests something may care about that method's identity. It doesn't depend on the callee's name, but it's worth a glance.

For tests, the important things are behavioural. Each branch of the code-table switch should still fill its matching `GlobalSystemParam` list with the rows from its table. The Registration branch should still query with the string it was matched on. `GetCollectionYwlx` should return the typecode rows in typecode order. The enterprise, system-info and RDXX/RDBG readers should return the same entities as before, and an empty table should still give an empty list from the enterprise and RDBG readers rather than an exception. Beyond that, a clean build with no `QueryData` references left is the real check that the rename is complete.